After Container_UpdateMethods copies a method from the pool into the result folder, the core's version-control macro VC_UpdateMethods must be told about the copy. Today the plugin's call does not match what the real macro expects, so version control is probably not updated correctly. The tests hid this because they replaced VC_UpdateMethods with their own fake command. The call should reach the core's own macro with the copied method's full folder path, including the ".M" extension, plus the result folder, and it should raise no error. A method that is not re-copied must not cause a notification.

Container_UpdateMethods walks the sequence's methods, copies each one from the pool into the result folder, and records the copy in the SeqMethods table of the "seqmth" register. After a copy it invokes VC_UpdateMethods. Both tests register their own VC_UpdateMethods with core.Define, taking two string parameters "result" and "method". They record whatever the plugin passes: the first test stores "result method", and the recopy theory counts the calls. The first test then expects exactly result followed by Path.Combine(pool, "A"), with no ".M" on the method path.

That fake is the reason the mismatch went unnoticed. The plugin's call fits a signature the test made up, not the macro the core actually has. The real macro probably wants the method as a folder path ending in ".M", and may also take its arguments in a different order or form. Against the real core the call would then likely fail or act on a path that does not exist, and the tests would still pass. So I'll fix the plugin's call so it passes the method folder with the ".M" extension and the result folder in the form the core's macro expects. I still need to check that signature in the core before I settle on the order.

For the tests, I'll stop defining VC_UpdateMethods at all and let the core's own macro run. I'll check what that macro does when it runs under the test core. I'm relying on it writing an ECPMSG_INFO line that starts with "VC_UpdateMethods" and echoes its arguments. If it does, the tests can watch CommandProcessor.Main.Output. A small helper, CoreOutput, attaches a handler, runs the action, and detaches the handler in a finally block so a failed assertion cannot leave it attached to the shared processor. It joins each event's Kind and Text with a space. I won't redefine the command in the test, because that would again hide any mismatch with the real signature.

Some edge cases matter. The core may write other output during the run, so the first test picks the single line that starts with "ECPMSG_INFO VC_UpdateMethods" instead of comparing the whole list. It checks that this line contains both Path.Combine(pool, "A") + ".M" and result, without fixing their order or quoting. The test must also fail if the call produces any ECPMSG_ERROR line, because a wrong call would probably surface that way. In the recopy theory, a method whose copy is already current must produce no notification, and a stale one exactly one. Counting the matching info lines gives 1 or 0 depending on recopied.

The tests should pin down four things. The copy lands at result/A.M/acq.txt. SeqMethods gets one row with the pool path and destination "A". Exactly one notification goes to the real macro, carrying the ".M" method path and the result folder, and no error is written. The notification follows the recopy decision exactly. The prefix checks use StringComparison.Ordinal so they do not depend on culture.